While the console sits idle, its periodic test-point sample does not reliably land in the test-point history table, so the history has gaps and no test guards it. Each idle tick should append exactly one row with the current test-point values.

The console has an idle timer named tmr_TP_idle_dample_rate (the "dample" spelling is odd, but that is the control's real name, so the test has to use it). On each tick it is supposed to sample the test points and record them in tp_history. Nothing checks this today, so a regression in the tick handler would go unnoticed. The existing tests already open a Window and use its helpers, so I'll follow that pattern. I'll raise OnTick directly through Window.Raise instead of waiting on real time, and read tp_history through console.Sql.

The test should fix two things. First, a single tick adds exactly one row. I compare against the count before the tick, not an absolute number, because the table may already hold rows from startup. Second, the newest row, ordered by id descending, starts with the expected default values "1500,-1500,500,". I check only the prefix so the test doesn't depend on the full list of test points. COUNT(*) probably comes back as a long, so I cast it to long.